With "get from clipboard" on, activating the window should fill the search box with whatever is on the clipboard now. Once the program has put a term on the clipboard itself, for example after a search or a copy from the results, text that another program copies afterwards is apparently not picked up on activation. The newest clipboard text should always win.

Several places in Form1 put text on the clipboard: after a search, the normalised findEng or findJpn term, and the selection in rtBox1. All of them use Clipboard.SetText. The current test only calls SetText and OnActivated inside the same process, so it never covers the case that fails: the program has placed text on the clipboard, and then another program takes ownership. My guess is that data placed with SetText stays tied to our process in a way that hides later ownership by another program, so Form1_Activated keeps reading our own stale term. I plan to use Clipboard.SetDataObject(text, True) at each of these places. That copies the data so it is not held only by us. The one-off path near the top that sets cbEng.Text needs the same change.

The test has to run against a real external owner. I use xclip with -selection clipboard, -t UTF8_STRING and -quiet, write "database" to its stdin, and kill the process in a finally block so nothing is left running. Ownership can arrive after a delay, so I call OnActivated repeatedly through WaitUntil (the argument is 10) until cbEng.Text becomes "database". I select 英語 by clicking the control at its location and not by setting Checked. That checks the click reaches rbGetToEng and not the check box caption that lies over it, which probably means the layout needs a look too. The test then asserts that a search for that text returns exactly {"database"}.